Setting the game clock's hour to 1 when it is already 1 starts a new day again. This can happen on load or on a repeated assignment. The day count and month move forward twice. Rolling over should happen only when the clock actually moves onto hour 1.

Today the `currentHour` setter stores the value and then checks whether `currentHour == 1`. If so, it bumps `nthDay` and `gameMonth`, wrapping the month from 13 back to 1. Nothing checks the old value. Any assignment of 1 counts as a new day, even if the hour was already 1. A restore, a UI refresh or some other code writing the same hour would silently skip a month and inflate the day counter. That feeds straight into `sunPosition.UpdatingSky` and the dashboard.

I'll capture `_currentHour` before overwriting it. The rollover then runs only when the new hour is 1 and the previous hour was not. That keeps the existing setter shape instead of moving rollover into the ticking code. The sky and dashboard updates still run on every set while `dataManager.gameLoaded` is true.

One edge case: the backing field starts at 0, so a first assignment of 1 still rolls over. Whether load paths expect that probably needs a look. A test should set hour 1 twice and assert that `nthDay` and `gameMonth` advance once. It should also check that going from 24 to 1 advances them, and that December wraps to January.